The spark particle effect's colour-over-lifetime setup does not compile. The gradient's fade keys use a type name Unity does not provide, and the comment uses the same unclear word. Each spark should fade from fully opaque to fully transparent as it shifts from Hot to Cool.

The colour-over-lifetime module builds a Gradient with two colour keys, Hot at time 0 and Cool at time 1. It also builds two keys of a type called GradientPrivenexKey, set to 1 at time 0 and 0 at time 1. Unity has no such type, so this does not compile. The arguments already match the real GradientAlphaKey (alpha, time), and Gradient.SetKeys expects an array of that type as its second parameter. I'll swap in GradientAlphaKey with the same values, which gives the intended fade from opaque to transparent. I'll also fix the comment, which says "privenex", so it talks about alpha.

The word probably turns up elsewhere in the project too, so I still need to search for it and fix any other occurrences. The test is that the code compiles. Beyond that, a spark should show alpha near 1 at birth and near 0 at the end of its life, with its colour moving from Hot to Cool.